The code that loads plot colours is noisy. When saved settings exist, it reads each colour from the user settings. When they don't, it falls back to defaults. In both paths every colour passes through a throwaway local variable before being assigned to Plot. The defaults path also declares a block of sixteen Color locals up front. A text-measuring routine casts a value that is already a RectangleF, and the print-page handler creates two rectangles that are never used. I want this cleaned up so the colour setup is easy to scan and check against the setting names, with no change in behaviour.

Today, when DataInit compares equal to "True", the routine reads each colour from cp.get_UserSetting. The string goes through Convert.ToInt32 and then Color.FromArgb, and the result is stored in a local such as PColor1, TColor3 or PSCaleColor. The very next line copies that local into the matching Plot property. Otherwise the else branch declares sixteen Color locals at once. It sets each to Color.LightBlue or Color.Black and copies each into Plot. None of these locals is read anywhere else, so each colour costs two lines and a name that means nothing. The names also drift from the property names: PColor2 feeds PressureColor1, and PUnknownColor feeds UnKnownColor. That makes it hard to check that each setting key lands on the right property.

I will assign each expression directly to its Plot property, one line per colour. I keep the same setting keys ("BackGround", "PressureColor1" through "PressureColor4", "TemperatureColor1" through "TemperatureColor4", "ScaleColor", "TimeColor", "VertGridColor", "HorzGridColor", "VolumeColor", "Unknown1") and the same order of assignment. Order only matters if a Plot setter has side effects, which I should still check. Keeping the order removes that question. In the defaults path I keep the same values: LightBlue for BackgroundColor and Black for the rest, including ForegroundColor. The saved-settings branch does not set ForegroundColor in the lines I touch, and I leave that as it is.

I could pull the read-and-convert sequence into a small helper that takes a setting key. That would shorten the lines further. It would also add a new member, and a reviewer would have to confirm it matches the inline conversion exactly. Inlining keeps each line self-evidently equal to the old pair of lines. A helper could come later if the conversion ever needs error handling.

Two smaller spots are in the same spirit. In the text-measuring code, rect is declared as RectangleF and initialised from a Rectangle. The explicit (RectangleF) cast in the MeasureCharacterRanges call therefore does nothing, and I drop it. In the print-page handler, mgnArea and pgArea are assigned new Rectangle() right after their declaration. Whether that is redundant depends on the rest of the handler. I need to confirm that both are definitely assigned before any read on every path. The C# compiler will reject the code if they are not, so a clean build settles it.

Behaviourally nothing should change. Exceptions stay where they were. A non-numeric setting still makes Convert.ToInt32 throw, or fails the string cast if the setting isn't a string, and the Convert.ToBoolean reads below are untouched. No other file references these locals because they are method-scoped, so nothing else needs updating.

For testing, the useful check is a round trip. Store known ARGB integers under each setting key with DataInit set to "True", run the load, and assert that each Plot colour property equals Color.FromArgb of the stored value. That pins down the key-to-property mapping, especially the oddly named ones like "BackGround" and "Unknown1". A second case with DataInit not "True" should assert LightBlue for BackgroundColor and Black for the other fifteen colours. The build itself covers the definite-assignment question in the print handler.